The report-loading code in the UI print module is hard to follow because its locals have one-letter names. There is `s` for a session in the loop, `d` for the encoded report text, `t` for the watchdog timer, and a second `s` for the HTML read from a file. Anyone reviewing the load, decode and wait logic has to keep mapping these letters back to what they hold. The locals should carry descriptive names so the code reads on its own. Behaviour must not change at all: the same sessions are matched, the same report is decoded, and the timer ticks and stops exactly as it does now.

The constructor walks `currentSessions`. It skips any session whose `ModuleId` is not `ModuleId.UIReport.ToGuid()`, loads the protocol settings into an `XmlDocument`, finds the "Report" node, and, when its inner text is not empty, base64-decodes it into `ReportText`. The last matching session wins. For web content it navigates the browser and starts a `Timer` with a 100 ms interval. On each tick the timer disables itself, adds its interval to `counter`, and re-enables only while `wait` is true and `counter` is under 5000. A separate helper reads a file into a string and returns it. None of this is wrong. The difficulty is the names: `s` means a session in one place and file contents in another, `d` hides that it holds still-encoded text, and `t` gives no hint that it is the load watchdog.

I plan a pure rename. `s` in the loop becomes `session`, `d` becomes `encodedReport` to make clear the value is decoded only afterwards, `t` becomes `loadWatchdog` to match the existing comment that calls it a watchdog, and the file-reader's `s` becomes `html`. I'm deliberately leaving `doc`, `ms`, `rep` and `f` alone. They are short but conventional, and touching them would widen the change without much gain. I'm not restructuring the timer or the wait loop either, since mixing logic changes into a rename makes both harder to review.

The tick lambda captures the timer variable, so every reference inside it has to be renamed too, including the read of `Interval` and both `Enabled` assignments. Missing one would either fail to compile or bind to the wrong name. The `ms` MemoryStream is never disposed, but that is outside this change. Elsewhere in the module, `Populate` has a `temp` local holding tympanometry data that gets the same treatment, as `tympData`.

Because behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. With several UIReport sessions, the last non-empty report is the one used. A session without a "Report" node is skipped. Non-UIReport sessions are ignored. The file helper still returns the file's full text.